When the server can't be reached or times out during login, the client reports success (0) with a data value of 0. InicializaServer therefore carries on as if logged in. Each reconnect also leaves the old session channel open. Connection failures should count as failed logins, and stale channels should be shut down on reconnect.

Right now the login method catches CommunicationException and TimeoutException, sets p_data_out to 0, puts the exception message in p_txtError, and returns 0. Only a return of 1 is thrown by InicializaServer, so a dead server looks like a successful login with a zero data value. A failed login already returns 1. Returning 1 for these two cases too makes InicializaServer throw them the same way. The error text and the zero data value are still filled in. The general Exception catch is a separate path, and I'm leaving it alone. The comment on the catch needs rewording.

Set_Appserver replaces this.com with a fresh channel each time without closing the old one, so every reconnect leaks a channel. Before replacing it, I'll abort the existing channel through IClientChannel, guarded against null for the first call. I'm choosing Abort over Close because the old channel is probably already faulted after a lost session, and Close could throw or block. Abort just tears it down.

Tests should pin two things. A login after the host is reopened returns 1 with a non-empty error. In the lost-session reconnect test, the previous channel ends up in the Closed state.